When a search term is found, removing it from the ';'-separated list of terms also strips that text out of other terms. For example, removing "cat" from "cat;category" damages "category". Only the whole matching term should be removed. PowerPoint files opened during a search should also be released afterwards, so they are not left open.

After a match, the code drops the term from strOutContaine, which is probably the list of terms still unmatched. It does this with a plain string Replace of the term by an empty string, then trims ';' from both ends. Any other term that contains the matched text as a substring gets mangled, so the remaining list, and whatever reads it later, is wrong. The same pattern appears in both places that strip a term: the blValue branch and the iSearchType == 0 branch. I'll pad the list with ';' on both sides and replace ";term;" with ";". That matches only whole tokens, avoids splitting and rejoining, and the existing Trim(';') still removes the padding.

Separately, Presentation objects are created and never disposed, both in the text search and in the PDF conversion. I'll call Dispose once each one is done with. A test should check that removing "cat" from "cat;category" leaves exactly "category", for a term at the start, middle and end of the list.